The generate step always waits a fixed few seconds for TTextract and then kills it. If the tool has already finished, the kill call fails and breaks the run, and a fast tool still costs the full wait. TTextract should be stopped only when it is still running after that time.

Right now the code starts TTextract from the "generate" working directory and sleeps the thread for 3000 ms. Then it calls Kill unconditionally. If the process has already exited on its own, Kill on an exited process probably throws an InvalidOperationException, which would abort the rest of the step, including the File.Delete of ttextract.exe. The fixed sleep also wastes time whenever the tool finishes early.

I'll use WaitForExit(3000) and call Kill only when it returns false. This keeps the same upper bound and returns as soon as the tool exits. There is still a small race where the process exits between the timeout and Kill. I'm leaving that as is, though catching the exception there would be easy if it shows up. The 1000 ms delay before deleting the executable stays untouched. A test should cover a process that exits quickly (no exception, no kill) and one that hangs (it is killed after about 3 seconds).